Deleting a patient's photo from the patient workspace should clear the photo on the patient record itself, the same way other patient edits are saved, so that the reopened patient shows no photo. The confirmation dialog and the reopening afterwards should stay as they are.

Today the confirm handler calls `DeletePatientPhotoAsync`. That helper sends an HTTP DELETE to `PhotoPath(id)` through the five-argument `RequestAsync` with `ActiveSession()`. Its neighbours work differently: `PostAsync` and the four-argument `RequestAsync` go through `DashboardReadAsync` or `DashboardWriteAsync`. So photo removal is probably the one patient change that skips the dashboard write path. I want it to be a normal patient update: a PATCH to "patients/" plus the escaped id, with a body that sets "photo" to null, sent through `DashboardWriteAsync` from the workspace. I could rewrite the helper's body instead. But it would then be a one-line wrapper with a single caller, so I drop it and make the call inline.

Several things still need a look. `DashboardWriteAsync` must be reachable from the workspace. The serializer must send the null "photo" value as an explicit null and not omit it, otherwise the PATCH changes nothing. The id needs `Uri.EscapeDataString`. I also need to check whether `PhotoPath` and the five-argument `RequestAsync` have other callers before touching them. A test should pin down that confirming sends a PATCH to the escaped patient path with photo set to null, and that both dialogs are dismissed and the patient reopens afterwards.